The interpreter has a separate address-slot type that is used in only two places: the address pushed by unbox, and the "this" address passed when constructing a value type. It duplicates what an existing placeholder slot already does, which is holding a value and handing out a by-ref address to it. That is redundant code to maintain. Both places should use the common slot kind, with unchanged behaviour.

Right now TemporaryAddressSlot wraps a Slot. GetTypeX reports the value's type made by-ref, ChildSlots returns the single held value, LoadIndirect returns it, and StoreIndirect replaces it. The unbox opcode pushes one over the unboxed value (or over the object itself when it isn't a box). Value-type construction in the allocation path also builds one, calls the constructor with it as "this", and then reads the result back through LoadIndirect. PlaceholderSlot already takes a type and an initial value, and it probably serves as the storage that stands behind an address. So I can construct it with value.GetTypeX(), the value, and false, and drop the special class entirely. I won't keep a thin subclass, since nothing else refers to TemporaryAddressSlot.

The thing to check is that PlaceholderSlot really matches the old semantics. Its reported type, once used as an address, should still come out as the by-ref form. It must expose its held value as a child so that anything walking slots still reaches it. StoreIndirect inside a constructor must be visible through the following LoadIndirect. I still need to confirm what the false flag means in PlaceholderSlot. Tests should cover two cases. First, a struct constructor that assigns fields, and the constructed value afterwards. Second, unbox followed by a field store or method call on a boxed struct, checking that the mutation is handled as before. A null operand to unbox should still fail in CheckNotNull.